The back-end test suite carries cases that assert behavior the back end does not reliably provide or that we are not prepared to guarantee. Examples are removing a user from the settings, which is expected to persist to DocuVault, and turning DM ModifyAttributes on documents or Redact on batches into DocuVault rights. Similar cases exist in other test files. These cases make the suite noisy and suggest promises we are not making. I want the suite trimmed so it covers only behavior we stand behind, with the remaining cases left as they are.

In this file two theories matter. The first drives setting commands and checks the dirty/saved output. One of its rows is "remove=" + Bob, which expects dirty=True followed by a save line with setupmode=False intended=False and persisttodocuvault=True. The second theory, DmPermissionsBecomeDocuVaultRights, maps a SecurableObjectType and a DmSecurityPermissionTypes value to CypressPermissions. Two of its rows pin particular combinations: Document with ModifyAttributes, and Batch with Redact. These rows assert outcomes we do not want to commit to. I am not going to bend production code to match them. The cleaner step is to drop those rows and keep the rest of each theory as it is.

I am making the same kind of cut in the other test files. I drop the "%a_" LIKE-pattern row, the manifest suite-version fact, the structure-scan fact on spEmployeeFringesTableStructure, and the mapper fact about unknown key fields. In the mapper file, removing that fact leaves System, System.Linq and the DAL using directives unused, so they go too. The other files that change also need to be checked for leftovers of the same kind.

Each theory still has meaningful rows after the trim. The settings theory keeps the empty input, deleteindex, setup=true and smtp override cases. The permissions theory keeps Queue Jump and Move plus the DocumentType rows, including the CPT_NoPermissions case for Delete. One thing needs a look: the Bob constant may now be unreferenced in this file, and if so it should go rather than trigger a warning. No new assertions are needed. What matters is that the remaining rows keep their exact expected strings and flag sets, so coverage of supported behavior does not weaken.